The test that runs an evaluation and then checks the stored records only confirms that exactly one record was saved. It should also confirm that the "Zeitsystem CSV" reading pattern used during the evaluation is kept in the store, so a lost pattern gets caught.

Right now the test builds an Aktenspeicher on the standard path with Hilfen.Schluessel. It calls Lies(null) and asserts Count == 1 through Assert.True. That shows one record exists after the evaluation with four rows and a sum of 5. It says nothing about whether the reading pattern named "Zeitsystem CSV" was saved too. If that pattern were dropped, the test would still pass.

I'll keep the store in a local variable so one instance serves both checks. I'll swap the count comparison for Assert.Single, which says the same thing but gives a clearer failure message. Then I'll assert that Lesemuster contains the key "Zeitsystem CSV". I'm checking only the key, not the pattern's contents, so the test doesn't depend on format details. I'll also clear the trailing whitespace on the blank line after the test. No other code needs to change, assuming Lesemuster is a dictionary-like property on the store, which I still need to check.